The driver tests that run steps and log checks in a separate AppDomain sometimes bring down the whole test run under mono. Unloading the domain after a step crashes now and then, most often when driver threads are still running, for example one waiting for an answer after a failed step. These are crashes of the runtime, not real test failures, and they make the run unreliable. The tests should finish cleanly every time and still check the same behaviour.

Right now, the log test and the step runner each create an AppDomain, run a callback in it and then unload it in a finally. The step runner already works around one problem: it unloads on a background thread and joins for at most 10000 ms, because a driver thread still waiting for an answer after a failed step holds the unload back. Under mono, though, the unload itself crashes now and then while driver threads are about. A timeout cannot protect against a runtime crash. I'll drop the unloads completely and leave these domains to the end of the run. They are small and few, so keeping them costs little, and I'll put a comment saying why they are not unloaded.

Leaving the domains loaded means their virtual dispenser threads keep running, and they could pile up across tests. So the station code in the other file records every station it starts, and when a step's body ends, pass or fail, it calls CloseDispenserPorts on each one. The dispensers' threads end with their ports. That list is static, so it belongs to each domain, and that fits because each step runs in its own domain. A test should check that a failing step still closes its ports and that a run with several steps finishes without hanging or crashing. Whether a thread that stays blocked on an answer also ends once its port closes still needs a look.